Evading a trap during a stage run should feel rewarded, and when the Ranger and Amazoness pet set is equipped, the DP that evasion gives should appear as a brief "+N%" number. Today that number, when it pops up between battles rather than during one, seems to stay on the effect layer instead of fading. The chest met afterwards then probably fails to give its coins, and the run can stall short of the result page. The number should show for a moment outside a battle and be gone before the next monsters are met, so the run carries on to its results.

Right now `ClearAStage` enters a stage and swipes across the field while the game waits for input. It stops when the main character is no longer active. Then it presses free-auto and waits, swiping any waiting chest, until the DungeonResult page shows. Last, it checks that exactly one chest was counted. No part of the run meets a trap on purpose, and the player in `AStageIsClearedFromTheDungeonGateToItsResultPages` has no pet set, so the DP gauge never shows. The case where a DP number appears outside a battle is never exercised, and that is where the number seems to outlive its moment.

My guess is that DP numbers are cleared only as part of battle flow. A number spawned during the Move state then has nothing to remove it, and it probably gets in the way of the chest handling that follows. I'll check the effect-layer and DP-number code itself. The test, though, should describe the behaviour rather than the mechanism. The number appears and reads like "+N%". It is still there a quarter second later, so it doesn't vanish at once. The dungeon is still in `DungeonState.Move`. The number has left the effect layer by the time the state turns to Battle. After that, the existing result and single-chest assertions show that the run goes on.

To get a DP number at all, the player needs the pet set. `LoginToInn` seeds and logs in at one go, so I can't add a pet before the client loads its data. Instead I boot to the title and seed "Runner" with the machine id. I add a pet with table id 3202 at Lv 30 and Grade 2, assign it to `EquipPetIds[1]` using the store's next uid, and only then go to the inn. The comment should say why that pet is there.

To evade a trap, I wait until a `DungeonTrap` object exists. According to `Dungeon.AddTrap`, a trap strikes 4 ticks after it is met. I work out the strike tick from `m_currenttick` and wait until one tick before it, with `m_tickcounter` past 0.3 so the swipe lands inside that tick. Then I swipe the whole width in the trap's `m_dir`. I make this an optional `evade` flag on `ClearAStage`, off by default, so other callers keep their current run. The evasion has to come after free-auto is pressed, because that is when the party moves on and meets traps.

One more thing needs attention. With a stronger party, the opening swipe might win the battle outright, and the main character could still be active afterwards. In that case the existing loop would spin until it timed out. The swipe loop should also stop once the dungeon is no longer in the Battle state.

The edge I need to handle is timing. If the next battle starts quickly, waiting only for the number to disappear could hang. So the wait ends on either the number being gone or Battle beginning, and then I assert separately that the number is null. That way "battle came while the number was still up" fails with a clear message instead of a timeout.